The alert code in the SosModule Alerts namespace still imports namespaces it no longer uses (tokens, alert rules, customers). It also lacks the ABP unit-of-work and session imports that the alert lookups now need. Imports should match what the code actually uses, so the module builds cleanly.

This file imports Peltafen.Compliance.Data.Tokens, SosModule.AlertRules and Customers. As far as I can tell, nothing in the alert logic here refers to them any more, so I am dropping them. A companion file in the same Alerts namespace is getting a much larger cleanup of the same kind. That file also now calls GetAlertOriginInformationAsync with the alert id first, then the tenant id, then the db context. Wherever that method is declared, it probably has to take the same order, and I still need to check the declaration and every caller so none is left with the old order. The remaining code here needs Abp.EntityFrameworkCore.Uow, probably for its unit-of-work extension that reaches the EF db context. It also needs Abp.Runtime.Session, probably for session extensions such as GetTenantId.

I am not turning these into fully qualified names inside the bodies, because the rest of the file already relies on using directives. There is no runtime behaviour to pin down from the imports alone. The checks that matter are that the project compiles with no missing-namespace or ambiguous-reference errors. The alert detail should also still return origin information scoped to the right tenant and alert.